Under Mono, the ATA economic position form does not work properly. After "Nuovo", the list does not land on the new empty row. A position chosen in the combo and an amount typed in the box can be lost before "Salva" checks them, so a valid entry gets refused or is stored without them. Saved positions also come back with an empty combo. Adding, saving and reopening positions should behave the same under Mono as on .NET.

Today the "Nuovo" handler calls BdsPosizione.AddNew() and then focuses MtxtDataIniziale. It counts on the new row becoming current. Under Mono the empty row sorts before the existing positions, so the controls can stay on a different row. I take the object AddNew returns, find it with IndexOf and set Position to that index. Calling Sort or EndEdit would be more invasive than that.

In the save routine, the bindings for CmbPosizioneEconomica and TxtImportoPosizione probably do not always push into the current row under Mono. The null check on CodiceMotivazione then rejects an entry the user can see on screen. Before the checks, I copy the combo's SelectedValue into the row, but only when the row's field is DBNull and SelectedIndex is 0 or more. I also copy a numeric TxtImportoPosizione into ImportoAdPersonam, but only when the row's amount reads as zero. A value the binding already wrote is never overwritten, and an empty combo or non-numeric text still reaches the existing error messages.

The combo's lookup table also types CodiceMotivazione as Int16, while ServiziRuolo holds it as Int32. SelectedValue then matches no item, so a saved position shows blank. I change the lookup column to Int32.

The test should cover several things. A pre-2009 date must be refused with nothing saved. A corrected date must save. After reopening, "Nuovo" with a second position must save. "Aggiorna" must spread the amounts.